Hybrid dictionaries that move to disk at almost the same moment can end up sharing one on-disk store, so keys from one show up in another. Each instance needs a store of its own, and a hybrid hash set must still ignore repeats after it moves to disk.

The existing EsentHashSetAcrossTheSwitch test builds a set with threshold 2 and adds "a" through "e" plus a repeated "b", expecting a count of 5. The only duplicate it checks is a value first stored before the switch. I want a second "e" at the end as well, so a value first stored on disk is also deduplicated there. The HomeGrown dictionary test only ever uses one instance, so it would never notice two instances colliding on a store.

The likely cause is that the on-disk store name comes from the current time at millisecond resolution. Two dictionaries that switch within the same millisecond would then open the same location. Sleeping or retrying would only make the collision less likely. Giving each instance a name that cannot repeat removes it, though I still need to look at how the name is built in each hybrid type.

For the test, I create 20 dictionaries with threshold 0, so the first Add sends each one to disk. Adding to them in a tight loop makes the switches happen close together. Each dictionary gets the single key i, and the test asserts that its Keys are exactly { i }.